On the end screen, tapping the button for the next event without a network connection starts no opponent search, yet the game still behaves as if it had moved on. Once the network is back, the next tap should go to the opponent search of the very next event, not skip one. Otherwise players lose an event just by tapping while offline.

In ScoreHandlerScript the next-event handler advances GameDatas.instance.contestId and EventCount before it checks connectivity. Only the online branch loads OpponentSearch additively. When the device is offline nothing starts, but the counters stay advanced. A second tap after reconnecting advances them again, so the player lands one event too far. I could move the increment inside the online branch, but the handler around it probably uses the incremented values on both paths. So for now I undo the step in the offline branch: decrement contestId and restore EventCount from _eventCount minus one. Whether _eventCount holds the value after the increment still needs a look before I rely on it.

The existing end-screen theory in ContestTests gets a flag for an offline first tap. It sets Application.internetReachability to NotReachable, presses onClickNextOnline, and asserts that no SearchOpponent appears. Then it restores LAN reachability and presses again. The test should still reach event 1, not 2.